Opening the drive operation form on an address where no unit answers currently fails, because several paths expect a selected unit to exist. The form should instead open in all-units target mode with the known indoor units as its targets, so maintenance can still drive the system.

When the form is opened for an address with no answering unit, `_selectedUnit` is null. Several paths then dereference it. The batch path compares `unit.Address` against `_selectedUnit.Address` to decide whether to reuse the displayed function models. `GetUnitOperationMode` calls `IsDOAS_Step3()` directly on its argument. I guard both: the address comparison only runs when a unit is selected, and a null unit yields `eOperationModes.Default`.

With no displayed unit, the ventilation fallback should not write into `DispVentilationUnitFuncModel`. That field belongs to the displayed unit, and the fallback leaking into later units in the batch was already dubious. I move the fallback to `TargetVentilationUnitFuncModel`, the model for the unit being processed. After `SearchUnitInfoForSeriesOperation` succeeds, any custom drive panel is destroyed, and if `DestroyCustomDriveOperationPanel` returns true, `tlpOperation` and `grpTargetMode` are made visible again.

The test makes one indoor unit known at address 1 and opens the form for address 5. It waits until `AddressStatusDictionary` is non-empty, then checks that `rbTargetAll` is checked and that the targets are exactly {1}.